After an offset or contour calculation, the calling thread stays on the Hungarian culture that the calculations switch to internally. The CAM screen then formats its own numbers with commas instead of the culture it had before. The output file writer in the offset calculation is also not reliably closed when something goes wrong. Both calculations should give the caller back its own culture when they return, whatever the outcome, and the offset calculation should always release its NC output file.

xGenerateOffset sets CurrentThread.CurrentCulture to hu-HU near the top and never sets it back. Its own comment says so: the culture stays set on the calling thread after the method returns. The contour calculation does the same. The test fixture works around this by restoring the culture after each test, but the real caller formats numbers after the call and gets hu-HU output. The StreamWriter for nc_offsetcurve.txt is declared inside the try, so if an exception fires after it opens, the catch returns an error code and the writer is never disposed. The file handle probably stays open until finalization.

I will save the current culture before switching, and restore it in a finally block so that it comes back on the normal return and on every catch path. I hoist file2 out of the try as null and dispose it in the same finally if it was ever created. Wrapping the writer in a using block would also work, but the writer is created partway through the try and the catch branches return from the method, so a single finally covering both the writer and the culture is simpler. The contour method needs the same culture save and restore. I also want to loosen the halptst tolerance in the min_distance comparison from 0.00000001 to 0.0001. The current value is probably tight enough that rounding in the distance functions wrongly clears halptst. I still need to check this against the expected offset values in the tests.

A test should set InvariantCulture, run both calculations on a simple square, and assert that the culture is unchanged after each call. I will also update the fixture comment that says OffsetCalc leaves the thread on hu-HU.